The icon type enum used with ShowErrorMsg now has consistently cased members, but this view model still passes the old all-caps ERROR spelling in its two exception handlers. It also carries using directives for namespaces it does not need. Because of this the file no longer fits the shared conventions and probably does not compile. It should build cleanly and show the same error icon and message as before, so the error dialogs keep working.

EditPatientBLDocFgmVM has two catch blocks. Each calls ShowErrorMsg with a message prefix from the unclearly named btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA helper plus ex.Message, and passes RenneZa.Common.Constant.IconType.ERROR. The enum is moving to PascalCase. Sibling view models switch error to Error, Exclamation to Warning, success to Success, and Tip to Info, so ERROR probably no longer exists. I'll change both call sites to IconType.Error and keep the fully qualified RenneZa.Common.Constant prefix. A bare Constant could clash with other Constant namespaces; a sibling file hits exactly that and switches to the full path.

The same pass removes stale usings elsewhere, so I'll drop Common.Util.Net.Request, Emr.Models.Constant, Emr.View.Model and Emr.View.Sys here. They still need a quick check for any type this file uses from them. Whatever the build flags, I'll fix by qualifying, not by restoring the usings. The namespace RenneZa.His sits beside the type His in RenneZa.His.Common, so a bare His is probably ambiguous. Like PatientBLHomeExportFgmVM, I'll add a His alias inside the namespace block, which binds it to the type. The message prefixes and ex.Message stay as they are. A build should pin that the file compiles, and both failure paths should still show the error icon with the same text.